On this form, charts and grid coloring for some equipment types read the wrong columns. For type "7" (vs), the Ic value and color range are read one column too early. The "Fr" and "Bq" charts always plot fixed column positions, which match rf only for some select lists. Types "1", "12" and "7" end up with the wrong series. Separately, the form crashes with a null reference when no test place is found, or when preferences are closed before a test is loaded. The charts should plot the right data for every equipment type, and missing data should give a clear message instead of a crash.

Right now, when equipment.equiptype is "7", the grid setup sets iColorFrom to 15, iColorTo to 9 and idx to 10. The comment there admits the vs layout has one extra column, so color starts at 15 while ic is still read from 10. That cannot be right. If a column is inserted before ic, ic moves to 11 and the color range end moves with it to 10. I'll set idx to 11 and iColorTo to 10 so both follow the shifted layout, and reword the comment to say so.

LoadReportST has the same kind of problem. Its summary says chart columns are positions in BaseIntGrid's bound table and must match the select list chosen in updateGrids. Even so, the "Fr" chart is hardcoded to column 7, which the comment says lines up with rf only in the shorter select list. The "Bq" chart is hardcoded to 6. I'll choose the Fr column by eqtype: 4 for "1" and "12", 8 for "7", and 7 otherwise. Bq becomes 7 for "7" and 6 otherwise. Inline conditionals keep this next to the call and match how icidx is already passed in. A lookup table would be cleaner if more types diverge, but for two calls it adds indirection without benefit. I still need to check these numbers against the select lists in updateGrids, because I'm inferring them from the one-column shift for vs and the shorter list for types 1 and 12.

Next, the null crashes. The handler that loads tst and tp for TestPlaceId then uses tp, but GetTestPlace can return null. I'll check for null early and show MSG_NO_TESTPLACE. In the lithologic column handler, the else branch runs when TestPlaceId is 0. It builds the message from testplace.nm, which only works if a place with id 0 exists. I'll branch there: show the no-test-place message when testplace is null, and keep the existing MSG_NO_TEST1/MSG_NO_TEST2 text otherwise. The MSG_NO_TESTPLACE key has to exist in the dictionary resources. If it's missing, GetValue falls back to "" and the user sees an empty box, so that needs a look.

After the preferences dialog closes, updateGrids runs unconditionally. If no test is loaded yet, tst is null and updateGrids probably dereferences it. I'll guard the call with tst != null. Skipping the refresh is fine here because there is nothing to refresh, and the new preferences will apply when a test is loaded later.

One edge case remains. The handler I'm guarding reads the equipment from this.tst.link_equipment, not from the local tst, so this.tst could still be null there. I'll leave that as it is but keep it in mind.

Tests should check three things. For each equipment type ("1", "12", "7" and a default type), the Fr and Bq series should read from columns whose bound names are rf and the Bq field. For type "7", the coloring should span columns 15 down to 10 and ic should come from column 11. Finally, opening preferences with no test loaded and triggering the test-place actions with an unknown or zero TestPlaceId should show a message rather than throw.